The login handler stores the typed username and password in locals called text and text2, and the login interface names its action parameter KeYDoAction. Since UserLogin takes password first, that mix-up is easy to make. Rename these to meaningful names, with no change in behavior.

Right now the Login click handler reads LogInUsername.text into text and LogInPassWord.text into text2. It passes them to ValidateUserData as (true, text, text2, …) and to UserLogin as (text2, eventname, text). UserLogin's order is password, event name, username, and the existing comment already warns about it. With opaque names, a swap at that call would not stand out, and both are strings, so the compiler would not catch it. I am renaming the locals to userName and password. I am not reordering UserLogin's parameters, because that would touch every caller and its implementation. Descriptive names make the current order readable at the call site.

The interface and the implementation also use KeYDoAction for the action string in both UserLogin and GuestLogin. That should become DoAction in both places, including where it fills the "DoAction" dictionary entry. The key string stays the same, so the payload does not change. Any caller using named arguments would probably need a look. A test should confirm the username and password still reach UserLogin in the same positions.